The EDC receivables report in Jurnal Pemindahan Dana records wrong totals for card receipts. On a machine whose regional settings use a comma as the decimal separator, the receipt amount is written into the report rows formatted that way, so the database misreads it. The `total` and `total_bayar` columns then no longer match the receipt, even though the charge percentage and charge amount in the same rows come out right. Printing the report should list each EDC receipt at its real amount in both columns, whatever the locale.

When the screen builds the EDC receivables rows, it assembles an INSERT statement by string concatenation. The percentage charge and the charge amount already go through `ChangeCommaToDot(CStr(...))` before they are placed in the values list. The receipt amount `.Rows(i)("total")` does not. It is concatenated directly, so Visual Basic turns it into text using the current culture. Under an Indonesian-style locale a decimal amount becomes something like "360000,00". The database does not read a comma as a decimal point, so the quoted value is probably truncated or misread instead of being stored as 360000.

The same pattern appears in two parts of the routine. Each part has a branch for a receipt matching a single invoice and a branch for several invoices. In the single-invoice branches the raw `total` is written twice, once for the total column and once for the paid column. In the multi-invoice loops it is written once, for the paid column. I will wrap every one of these `.Rows(i)("total")` occurrences the same way the neighbouring charge values are wrapped. That keeps the statement-building style consistent.

The code suggests a bigger alternative: move these inserts to parameterised commands so that no number is ever formatted as text. That would be a cleaner long-term fix, but it means rewriting every insert in the routine and checking how `Execute` handles commands. The helper that already works for the charge columns solves this bug with the least risk. The computed per-invoice amount in the multi-invoice loops, `Rows(xc)("total") - charge`, goes through a separate expression. That one deserves its own look rather than being folded into this change.

There are some edge cases to think through. `CStr` on a DBNull value throws, whereas plain concatenation quietly produced an empty string. So I need to confirm that `total` is always filled on pelunasan rows with an EDC payment method. It probably is, since the receipt amount is the point of the row, but it is worth checking the source query. `CStr` does not add thousands grouping, so the only locale-dependent character should be the decimal separator, which is exactly what `ChangeCommaToDot` handles. On a dot-locale machine the helper is effectively a no-op, so behaviour there stays the same.

Nothing else should need to change for the write path. Whatever reads `laporan_daftar_piutang_edc` for printing should simply start seeing correct numbers. The movement of receipts to the bank and the journal postings are separate steps, and this change does not touch them.

A test should open Jurnal Pemindahan Dana from the Penjualan menu and press the first print button so the EDC report table is filled. It should then read `total` and `total_bayar` for the seeded card receipt's invoice from `laporan_daftar_piutang_edc` and assert that both equal the receipt amount, 360000. It also needs to close the print form so the rest of the existing flow can continue: choosing the branch and the EDC group, searching, ticking, and moving to the bank. For the check to be meaningful, it should run under a comma-decimal culture. Under a dot-decimal culture the old code would pass as well.